The DeDupeErrorLogs migration fails against a database whose WsmLogs table already holds rows. It adds required FirstSeenUtc, LastSeenUtc and RepeatCount columns with no default, so SQL Server refuses them. Existing log data must survive the upgrade and the migration must apply cleanly.

Right now the Up method of DeDupeErrorLogs adds three non-nullable columns to WsmLogs: FirstSeenUtc and LastSeenUtc as datetime2 and RepeatCount as int. None of them has a default. On an empty table that passes, but on any real deployment that already has log rows, SQL Server rejects an ALTER TABLE ADD ... NOT NULL with no default, because it has no value to put in the existing rows. The migration then aborts. I'll give each column a defaultValue, which is the form EF Core scaffolds. That is DateTime(1,1,1) with Unspecified kind for the two datetimes and 0 for RepeatCount. Making the columns nullable instead would change the model contract, so I'm not doing that.

Existing rows will get the sentinel date and a count of 0. Whether those rows later need backfilling with real timestamps still needs a look. The Down method drops the columns, so it should need no change. The migration test that generates the script should assert it contains "ALTER TABLE [WsmLogs] ADD [RepeatCount] int NOT NULL DEFAULT 0;".